Loading a saved thread queue file currently rebuilds whatever object types the file names. Load should accept only what Save actually writes, namely the queue and the UDP records it holds, and should refuse any other type with a SerializationException.

Today Load opens the file and passes it to a BinaryFormatter with no restriction. Whatever types the stream names get rebuilt and cast to Queue. Only a missing file is handled, by starting with an empty Queue. Everything else surfaces from Deserialize. The file is only meant to hold the Queue of UPDQueueRecord entries, so resolving arbitrary types is far broader than Load needs.

I'll give the formatter a SerializationBinder that accepts a fixed list: Queue, Genesis.Net.UPDQueueRecord, and the types an endpoint pulls in, which are IPEndPoint, IPAddress and AddressFamily. Any other name throws SerializationException. The check matches on FullName only and ignores the assembly name, so framework version differences don't matter. Filtering the objects after they are built would be too late, because the types would already be resolved. Arrays such as the record's byte[] and the Queue's internal storage are probably handled without going through the binder, but the round trip needs checking. A test should save and reload a record with a loopback endpoint and data bytes, then confirm that a file holding a Version is refused.